The local variable that holds the randomly picked shape index in GameController's setup code is misspelled as "RandomeShape". It reads badly next to RandomScheme and invites typos. It should be spelled correctly, with no change to behavior.

Right now the method picks a random color scheme index into RandomScheme and a random shape index into a local named RandomeShape. It then loops over the four buttons. For each one it parses that scheme's colon-separated entry to get the color, and it assigns TotalShapes[RandomeShape] as the sprite. The stray "e" is only a spelling slip, but it sits right next to the correctly spelled RandomScheme, and it is easy to type wrongly when someone touches this code later.

The fix is a plain rename to RandomShape, at its declaration and at its one use inside the loop. The variable is local to this method, so no other file can depend on the name. The Random.Range bounds and the sprite assignment stay exactly the same. Nothing new needs a test beyond checking that the scene still compiles and that the buttons still get one shared random shape.